On a fresh account where the user's Documents folder does not exist yet, printed documents (invoices, contracts, purchase orders and so on) do not end up under Documents/CytaVexDocuments/Documents. They should always be written there, with the folder created if needed, so users can find what they print.

`DocumentOutputService.Folder()` builds its path from `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)`. With the default option, .NET returns an empty string when that folder is missing. The combined path then collapses to a relative "CytaVexDocuments/Documents", so output lands under whatever the current working directory happens to be. I could check for an empty result and fall back to the user profile by hand. Passing `SpecialFolderOption.Create` is simpler: the runtime resolves the real Documents location and creates it, which matches where users expect the files.

Several job tests (invoice, client record, promotions, chantier, contract, documents platform) compute the expected folder with the same call. They must use the same option, otherwise on a machine without Documents they look in an empty-prefixed path and disagree with the service. A new test should pin the case down. It points the home directory at a fresh temp folder that has no Documents yet, stubs `xdg-open` so nothing really opens, prints something, and asserts the file ends up under that home's Documents/CytaVexDocuments/Documents. It also needs to restore PATH and the home afterwards.